When I share a Weiyun folder publicly, a file is skipped if a file with the same name was already recorded in a different folder. For example, "b'c.txt" under 微云\B stops a different "b'c.txt" under 微云\A from being imported and shared. Files that merely share a name across folders are being lost from public shares. A file should only count as already recorded when a row with that name exists for the same folder. Files from other folders should still be imported and shared.

Right now the import loop checks `allShares.FindIndex` on `server_filename` alone. Any of the user's rows with that name, in any folder, makes the new item look like a duplicate, so it is never turned into a new `ShareInfo`. The comment even says the matching ignores the folder. That is the cause: identity here is really name plus folder, not name. I'll add `m.path == dirPath` to the predicate and reword the comment so it describes per-folder matching. I'm not keying on `fs_id`, because new rows are created with `fs_id` set to an empty string, so it can't tell files apart at this point.

For edge cases, two rows with the same name but different paths will now coexist. Anything that later looks rows up by name alone could pick the wrong one. The test helper `Db.Row("b'c.txt")` is one example, and share-callback code that marks `isShare` is probably another, so I need to check how the callback finds its row. A name repeated in the same folder is still skipped, which is what we want.

The public-share test changes accordingly. It seeds "b'c.txt" under 微云\B, runs the share over 微云\A with "a.txt", an empty name and "b'c.txt", and expects the user's shares to read "b'c.txt", "a.txt", "b'c.txt". After both callbacks, it should check that only the 微云\A copy of "b'c.txt" has `isShare` set. It does this by selecting `isShare` for that name and expecting 0 then 1, instead of reading a single row by name.